The host's PluginSupport view-model base keeps its own copy of property-change notification. That copy duplicates what the shared TelmeVan WPF library already provides, so the two can drift apart. Plug-ins should get the shared behaviour without changing the names they already derive from.

Today NotifyPropertyChangedBase in PluginSupport.ViewModels implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected virtual OnPropertyChanged(string) that raises it. The commands in PluginSupport.Commands have the same problem with RelayCommand, and I'm turning those into thin subclasses of the TelmeVan.Common.Wpf commands. The view-model base should follow the same pattern. I'll keep the class, its name and its namespace, since the plug-ins derive from PluginSupport.ViewModels.NotifyPropertyChangedBase, and just have it inherit the TelmeVan.Common.Wpf base with an empty body. A using alias or moving plug-ins to the TelmeVan name would be an alternative, but it would break every plug-in that derives from this type by name.

The risk is source compatibility. Derived view models probably call OnPropertyChanged("Name") and may override it. So I still need to check that the TelmeVan base has an accessible, overridable OnPropertyChanged that accepts a string, and a public PropertyChanged event. The window view model further down in the file probably derives from this base, and it needs the same check. A test should pin down that setting a property on a plug-in view model still raises PropertyChanged with the right name.